Two geometry helpers give wrong answers. `leastPositive` ignores a positive value whenever one of the other arguments is zero or negative, so (0.5, -1, 2) returns 2 instead of 0.5. `World_findClosestEdge` does not snap a coordinate to the nearest third; 2.1 comes back as 3.0. Both should behave as their names promise, and tests should hold that in place.

In `leastPositive`, d1 wins only if it is positive and strictly below both d2 and d3. A negative or zero rival makes `d1 < d2` false, so a valid positive d1 is skipped. The d2 branch has the same flaw against d3. The fix is to let a rival that is not positive count as beaten. The function still returns -1.0 only when none of the three is positive. When two positive values are equal it returns the later one, which is the same value, so that case is harmless. My tests cover several orderings, including the all-non-positive case (0, -1, -2) → -1.0.

`World_findClosestEdge` starts its step count at 3 and decrements while the fraction exceeds one third. That is inverted: 2.1 yields 3.0. I count thirds upward and use a threshold of one sixth, so the result rounds to the closest third. This gives 2.15 → 2.0, 2.25 → 2⅓, 2.9 → 3.0, and 5.0 → 5.0. Negative inputs now return `_i` rather than `_i + 1`, so that comment also needs updating.

The tests pass null for the World pointer, since the function never touches `_this`. They compare to 9 decimal places because the result is a multiple of a rounded one-third constant, not an exact third.